In the ExtCtrls event-callback class, every event argument and sender type from the Dorlalix.P5.Interop.Forms namespace is written through an alias called "_A". The name tells a reader nothing, and in the signatures of OnEnter, OnKeyDown, OnParseTerm and the rest it is hard to see which namespace the EventArgs, KeyEventArgs or ITermEdit type comes from. The alias should plainly say it stands for the Forms namespace, so the signatures can be understood without looking up the using directive. The methods must still take the same types and forward them exactly as they do now.

The class is a set of callback forwarders. Each public method such as OnEnter, OnExit, OnKeyDown, OnMouseWheel, OnDragDrop, OnParseTerm or OnHyperlink checks whether its matching delegate field (m_OnEnterDelegate, m_OnKeyDownDelegate and so on) is non-null. If it is, the method invokes the delegate with the same two arguments. If it is null, the event is simply dropped. Every argument type comes from Dorlalix.P5.Interop.Forms, and the file reaches that namespace through a using alias named _A. The Forms types involved are EventArgs, KeyEventArgs, KeyPressEventArgs, MouseWheelEventArgs, MouseEventArgs, MouseClickEventArgs, DragEventArgs, BeginDragEventArgs, KeyPreviewEventArgs, ParseTermEventArgs, TermEventArgs and ITermEdit.

The problem is only about readability. It is unclear why the alias is called _A, and nothing in the name points to Forms. A signature like OnChange(object, _A.EventArgs) gives no hint that the EventArgs is the Forms one and not System.EventArgs. That matters here because the file also imports System. The alias stays useful because it does keep the two EventArgs types apart. What needs fixing is the name.

I will rename the alias to Forms, which matches the last segment of the namespace it stands for, and update every qualified reference in the file. I considered two other approaches. The first was dropping the alias and importing Dorlalix.P5.Interop.Forms with a plain using directive. That would make the unqualified EventArgs ambiguous with System.EventArgs and force qualification anyway. The second was writing the full namespace on each parameter. That would bloat every signature. A short, meaningful alias keeps the signatures as compact as they are now and removes the guesswork.

Edge cases are about name collisions. A using alias named Forms could clash if the file also declares or imports a type or namespace called Forms that is visible unqualified inside Dorlalix.P5.Interop.ExtCtrls. Because the alias lives at compilation-unit level, a type named Forms declared inside the ExtCtrls namespace, or a member called Forms in the class, would probably take precedence where the name is looked up. I need to check that nothing like that exists in this namespace or its enclosing ones. Parts of the file I won't edit may also refer to _A, for example the delegate field declarations or the delegate types they use. Every remaining _A reference must move to Forms too, or the file stops compiling. I will search the whole file for "_A." rather than trusting that I have caught them all. Parameter names like A_1 and A_2 are unrelated to the alias and stay as they are.

Nothing outside this file should need to change. A using alias is file-scoped and does not appear in the compiled signatures, so the method signatures resolve to exactly the same types. Callers and COM or interop consumers see no difference. The null-check-and-invoke behaviour and the explanatory comments inside each method stay untouched.

For testing, the main check is that the project builds with no leftover _A references and no ambiguity errors on EventArgs. A small test can also pin the behaviour that must not shift. It would assign a handler to one delegate field, for example the one for OnKeyDown, call the method, and assert that the handler got the same sender and argument instances. It would also call a method with no handler set and assert that no exception is thrown. A reflection check that OnParseTerm still takes Forms.ITermEdit and Forms.ParseTermEventArgs would confirm that the parameter types are unchanged.